The radians-to-degrees function floors its result, so -0.5 rad gives -29 instead of about -28.65, and any fractional degrees are lost. Its degrees-to-radians counterpart does the same, turning 90 degrees into 1 instead of about 1.5708. Both conversions should return the exact, unrounded value so formulas that use them stay accurate.

Right now Invoke takes its single nullable argument and returns null when it has no value. Otherwise it computes x / π × 180 and passes that through Math.Floor. The doc comment even states the rounding-down behaviour as intended. The sibling degrees-to-radians function floors v × π / 180 in the same way. That one is far worse, because a radian result below one rounds to zero or to a small integer and is useless for trigonometry. Flooring throws away precision the caller never asked to lose. Anyone who wants an integer can round the result themselves.

I'll drop the Math.Floor call in both functions and rewrite the doc comment to say -0.5 rad gives about -28.65. I won't swap in Math.Round or truncation, because any rounding here is the caller's choice. The null argument still gives null, and the argument-count check stays where it is. Tests should pin down -0.5 rad to roughly -28.65 within a tolerance, 90 degrees to roughly 1.5708, π to 180, and a null input to null. Any existing tests that expect the floored values will need updating.